Tab navigation assumes every control it lands on is an InputField. In a menu whose first or last selectable is a button, pressing Tab throws instead of clearing focus or moving to the first control. Tab cycling should work whatever kind of control is at either end.

When Tab goes past the last control, the code calls GetComponent<InputField>().DeactivateInputField() on activeSelectable and then sets activeSelectable to null. The comment states the assumption that this control is an InputField. The next Tab sets activeSelectable to firstSelectable and calls ActivateInputField on its InputField. On a menu whose first selectable is a Button, such as MenuFirst, GetComponent<InputField>() returns null, so the call throws. The Tab press then never lands focus.

I want to keep the same flow and just check for the component first. When clearing focus with no InputField, there is nothing to deactivate, so I only null activeSelectable. When restarting, I activate the field if there is one and otherwise call Select() on the Button. I could have used a generic Selectable.Select, but matching the existing per-type calls keeps the InputField caret behaviour. The fallback still assumes the control is a Button. A test on the menu scene should press Tab twice. After the first press activeSelectable should be null, and after the second it should be MenuFirst.